The calculation of how many scan groups fit in a W4 field assigns its result to a temporary and then immediately returns that temporary. This adds noise without adding meaning. The method should return the computed value directly, with the same result and the same divide-by-zero handling.

The method builds up W4_field_Preamble_Unit_Cnt and W4_field_ScanUnit_Cnt, then divides the available units (W4_field_AllUnit_Cnt minus W4_field_loadCmd_Unit_Cnt) by the per-scan cost: W4_field_ScanUnit_Cnt times _scanCount times _dclkUnitCycle, plus the preamble. It casts the quotient to int, stores it in ret, and returns it on the next line. Nothing reads ret, so the variable is pure indirection. I'm folding the expression straight into the return statement, with the operands and operator order left as they are.

This is behaviour-neutral. The cast and the float-versus-integer division stay the same, and the expression still sits inside the try block, under the existing DivideByZeroException catch, though a float division by zero does not throw. A test should check that the returned count is unchanged for a few representative inputs, including the case where the denominator is zero. The other files in this change probably carry similar cleanups. I should look at them to make sure they are also purely stylistic.